The console tool always ends by being killed, so the exit code its caller sees comes from that kill and never from what actually happened. An unknown or empty parameter, a service that is not running, an unexpected exception and a normal run all look alike to scripts and schedulers that check the exit code. Callers need the process to exit with the matching console error code, and with a general error code when an exception occurs. It must still end at once, without hanging while the communicator shuts down in the background.

Main does its work inside a try block. Some branches return early with a ConsoleErrors value, such as UnknownParameter for a zero-length argument or ServiceNotRunning. The catch block only logs the exception. Whatever path is taken, the finally block closes the logger and then calls Process.GetCurrentProcess().Kill(). Because of that kill, the value Main returns never becomes the exit code. The OS reports the exit status of a killed process instead, so every outcome is the same to a caller.

The forced end is there on purpose: CleanUp stops the communicator in the background, and the process should not wait for it. So I keep an immediate end but give it an exit code. Kill cannot take one, and Environment.Exit would probably wait on the shutdown the kill avoids. I add a small Terminate(int) helper. On Unix it calls libc's _exit. Elsewhere it calls kernel32's TerminateProcess on the current process handle, casting the code to uint. Neither runs managed cleanup, which matches today's behaviour, and the logger is still closed first.

For this to work, the finally block needs to know the outcome. I turn each early return into an assignment to result that also returns, and I set result to ConsoleErrors.UnknownError in the catch block. I am inferring that result is already declared and filled on the success path; I still need to confirm that. The platform check only tests for PlatformID.Unix, so any other platform value takes the Windows call.

Tests should run the built executable and check its exit code: UnknownParameter for a zero-length argument, ServiceNotRunning when the service is down, UnknownError for an exception, and the success code for a normal run. Each run should also exit promptly, with the log flushed.